When a game script throws during a test run, the exception goes to the console error stream and the test can still pass. Test runs should fail whenever a script throws, so that broken behaviour cannot hide behind passing assertions on printed output.

Today Play.Start sets up a StringWriter for game output and hands it to Game.Start. Play.Run feeds each command to Game.Run and returns the output printed since the run began. Anything written to Console.Error, which is probably where script exceptions are logged, goes unseen. So a test like the new question-screen word check could pass even though a script crashed partway through. I'll give Play a second StringWriter for errors, create it fresh in Start alongside output, and redirect Console.SetError to it.

After the commands in Run, I'll assert that the error text does not contain "Exception". That fails the test at the Run call that triggered the throw. This is simpler than changing Game.Run to rethrow, and it leaves game code alone. Matching on "Exception" is loose, but it should catch the typical logged exception text. Because errors is reset on every Start, a second start in the same test begins with a clean buffer. The doc comment on Run should say that a throwing script fails the test.